The response action icons (like, dislike, copy, regenerate) under an AI reply draw their highlight wrongly. After a tap, the pressed background stays on the icon after the finger lifts. When an icon is not pressed, its hover highlight is painted over and hidden. The pressed fill should end when the touch is released, and hover should stay visible once the touch ends over the icon.

The touch handler clears isPressed only on Cancelled. Released sets isHover but leaves isPressed true, so the pressed colour lingers until a cancel arrives. OnDraw draws the hover highlight first and the pressed highlight second over the same rounded rectangle. DrawPressedHighlight always fills: it uses PressedActionViewBackground when pressed and NormalActionViewBackground otherwise. That normal fill covers the hover colour on every unpressed draw. I will make Released also clear isPressed. I will also have DrawPressedHighlight fill only when isPressed is true, so the hover layer shows through. I am not reordering the two draws, because pressed painting over hover is the precedence we want. I also need to check that the Exited path clears the hover state. If it does not, nothing paints the normal background any more and a stale hover would stay.

A test should touch an icon and record the fills on a canvas. Pressed should end with the pressed colour, Released should draw only the hover colour, and Exited should draw only the normal colour. With sending disabled, Pressed should draw only the normal colour. Related work wires these icons up with SetProperties, binds the copy and regenerate glyph colours to the InputView, and adds a footer row to the incoming-message template.